In the daily recharge panel, the "still need to top up" amount is computed against a different day's threshold than the target label beside it. When the recharge day count differs from the current day, players see a wrong remaining amount. Both numbers should refer to the same day.

Right now the else branch formats string 100793 with CurDayChargeZuanShi and a remaining amount. That amount subtracts CurDayChargeZuanShi from PrizeEveryDay indexed by mRechargeData.RechangeDayCount. The RechargeNum label right after it reads needchargezuanshi from PrizeEveryDay[GetCurDay()], and the existing comment says the branch test also uses GetCurDay. So whenever RechangeDayCount and GetCurDay() disagree, the remaining figure doesn't match the target shown next to it. Worse, RechangeDayCount could run past the end of PrizeEveryDay if it isn't bounded the same way.

The fix is to index with GetCurDay() here too, so one day index drives all three uses, and to update the comment to match. I'm not changing the other uses to RechangeDayCount, because the label and branch already agree on GetCurDay. A test should set RechangeDayCount and GetCurDay to different values and check that remaining equals target minus charged for the current day.